The helper that copies the user's ticked items back into a selection list has a name that says it writes to the default roll-call profile. In fact it writes to whatever list the parent view selects. A comment has to warn readers about this. The helper should be named for what it really does.

The private method SetCheckedItemsInDefaultRollCallProfile switches on this.filterBy and writes the checked items into whichever selection list the parent view picks. The roll-call profile is only one of those lists. The back-navigation handler carries a "Despite its name…" comment to explain the mismatch, which shows the name misleads. There is also a navigation path that calls it before Functions.SaveDefaultRollCallProfile and sets e.Cancel on failure. I'm renaming it to SetCheckedItemsInSourceList, updating both call sites, and dropping the "Despite its name" wording while keeping the note that it isn't limited to the roll-call profile.

Renaming is better than splitting the method per list, because the behaviour is right and only the label is wrong. The method is private, so only callers in this class need updating. I'll still search the project for any stray references in reflection or XAML. Behaviour must not change: the save path still copies ticks first, then saves, then cancels navigation on failure. Existing tests of those flows should pass unchanged.